Across the project's Unity scripts, calls to Instantiate are followed by redundant `as GameObject` or `(GameObject)` casts, even though the argument is already a GameObject and the call returns that type. This is noise and can raise code-analysis warnings. The casts should go everywhere, with no change in behaviour, so the spawning code is cleaner and consistent.

In this controller both branches of the fractionOrDecimalAnswers check call Instantiate on answerPrefabFraction.gameObject with answersParent.transform and then apply `as GameObject`. Because the first argument is already a GameObject, Unity's generic Instantiate overload returns a GameObject, so the cast does nothing. The `as` form also suggests a possible null result that cannot happen here, which is misleading. I drop the cast and leave the parent argument, the CreateAnswer calls and the disabling of the Button component as they are.

The same pattern shows up in the sibling controllers, in coin and logout animations, in the learner page and in the loading indicator. Some use the positional overloads with Vector2.zero and Quaternion.identity, and some use a hard `(GameObject)` cast. I clean all of them the same way so the code style is uniform. Inference gives the same static type in every case, so this is compile-level cleanup. No new tests are needed, and the existing scenes should still spawn and parent answers exactly as before.